The terminal hub service's first inventory download waits a full InventoryDownloadPeriod after startup, so terminals have no fresh inventory until one interval has passed. The download should start as soon as the service starts, without calling the back office before the hub has its configuration.

Main creates the download timer with the period as its due time. The comment gives the reason: a download that runs before the hub is configured would fix the back office's address in AccessorUtility.RD before SetConfiguration supplies it. The delay only hides that risk. It does not stop it, since configuration could still arrive later than one period, and meanwhile startup goes without data. A better fix is to have the download paths return early when the accessor has no Context, meaning no configuration yet. PopulateItemInventory apparently does this already, and I am adding the same check to the facility-inventory path. With those guards in place the timer can start at zero, and early ticks simply do nothing.

I still need to check every other method the callback reaches that might touch AccessorUtility.RD, because any one without the check would fix the address too early. Tests should cover two things: a tick before SetConfiguration must make no back-office call and leave RD unset, and the first tick after configuration must download normally.